The purchase order mapping tags its header and lines with object types (eoOrder, eoOrderLine) that don't follow the accounting system's own object-type names, which the other document mappings are moving to. A purchase order should be identified as the system's purchase-order object, and its lines should be tagged to match.

Today PurchaseOrder carries B1ObjectType.eoOrder, its nested Line carries eoOrderLine, and the summary comment names eoOrder. The project is moving B1ObjectType to the accounting system's own object names. Elsewhere, Order becomes oOrders, PurchaseInvoice becomes oPurchaseInvoices, and Activity becomes oContacts. eoOrder is ambiguous, and the sales order already claims oOrders. So the purchase order header should be oPurchaseOrders, not oOrders. In that naming there is probably no separate line object. Attachment's lines, for example, share oAttachments2 with their header, and the Document_Lines ElementName is what tells the line apart. I'll give Line oPurchaseOrders as well rather than invent a line-specific value, and I'll update the summary comment so it doesn't name a value that is going away.

Any remaining uses of eoOrder or eoOrderLine elsewhere still need a look. The compiler should flag them once those enum members are gone. A test should check, by reflection, that the B1Object attribute on PurchaseOrder and on PurchaseOrder.Line both report oPurchaseOrders. It should also check that the ElementName values stay "Documents" and "Document_Lines", so the produced XML is unchanged.